The online parameter types address their properties by bare integer ids: 19 for distinct values, 6 for the display format, 22 for the edit format, 15 for the maximum and 16 for the minimum. The same numbers are repeated across the DateTime, float, double, byte, bool, byte[] and BitArray types. Reading the code means remembering which number is which, and a typo silently targets the wrong property. I want every property id referred to by a meaningful name, with unchanged behaviour.

In the DateTime type, every accessor passes a raw integer to the base class. DistinctValues uses 19 with GetInternalValue and SetInternalValue. DisplayFormat and EditFormat use 6 and 22, and their setters go through SetValueByConstant with true. MaximumValue and MinimumValue use 15 and 16. CreateProperties registers these same numbers, plus 14 and 18, through AddProperty. Someone even left a comment explaining that 15 is the maximum and 16 the minimum, which shows the numbers do not explain themselves. The float, double and byte types repeat the identical literals, and the bool, byte[] and BitArray types repeat 19.

I'll replace every literal with a named member of a shared PropertyIds holder, used both where properties are registered and where they are read or written. That makes a mismatch between registration and access visible by name, and the explanatory comment becomes unnecessary. I prefer one shared definition over per-class private constants because the ids clearly mean the same thing in every type, and duplicating them per class would just move the repetition. The getters, setters and property types stay exactly as they are. Each accessor keeps its original call, SetInternalValue or SetValueByConstant, and the copy into a ReadOnlyCollection is left untouched.

The members have to keep the values 14, 18, 19, 15, 16, 6 and 22. Whether the AddProperty, GetInternalValue, SetInternalValue and SetValueByConstant signatures accept the new members directly, or need an int conversion, still needs checking. A test should round-trip each property on every type and assert that each PropertyIds member equals the old number.